When a rewarded video fails to load and a new one is requested, one completed view later pays the reward more than once. The handlers stay attached to the discarded ad object and fire again. After a failed load, a later view should pay exactly once.

Right now HandleRewardBasedVideoFailedToLoad only sets rewardBasedVideo to null. The seven handlers wired to it (loaded, failed-to-load, opening, started, rewarded, closed, leaving-application) stay attached to that object. If the underlying ad is shared, as reward-based video ads usually are, RequestRewardBasedVideo probably subscribes the handlers again. Then OnAdRewarded calls HandleRewardBasedVideoRewarded twice and the player gets double credit. The fix is to unsubscribe every handler from the current instance before dropping the reference. Using the same -= order as the += wiring makes it easy to check nothing is missed. Nulling alone was never enough, because the event source keeps the delegates.

I should also check whether other places that discard or replace rewardBasedVideo need the same cleanup. The test should run a rotation, trigger a failed load, request again, force AdMob via arrStringReward "0", show once, and assert each counter rises by exactly one.